The project API class is hard to read. The protected property holding the casting endpoint URL is misspelled with a stray "t" (SetProjectCastingtURL), and every method that parses a server reply names the parsed JSON object with a single capital letter, `O`. That letter is easy to confuse with zero and says nothing about what it holds. I'd like the property name spelled correctly and the parsed-response variables given a descriptive name throughout the class. Request URLs, parsing, error messages and return values must all behave exactly as they do now. This is a readability cleanup only.

Each method in ProjectAPI follows the same shape. It builds a URL from one of the protected URL properties, calls GetRequest or PostRequest, and parses the reply with JObject.Parse into a local called `O`. GetProject, GetProjects, GetInvitedProjects and CreateProject then check `O["status"]` against "ok". On success they read the payload, and otherwise they throw an Exception built from `O["error"]`. RemoveProject, PublishProject and OpenProject parse into `O` and never read it. SetCasting formats its URL from SetProjectCastingtURL, and that property's name has a typo.

There is no defect here, only naming. `O` reads almost like a zero in expressions such as `O["project_id"]`, and the extra "t" in the casting property makes it look different from its siblings: RemoveProjectURL, PublishProjectURL and OpenProjectURL. I'll rename the property to SetProjectCastingURL to match them. I'll rename every `O` to `json`, which says what the variable holds without being long. The existing comments about missing "status" or "error" fields, empty "projects" arrays, and CreateProject filling the owner and dates locally all remain accurate, because none of the logic they describe moves.

I considered going further. The three methods that parse and discard the reply could drop the assignment, or drop the parse altogether. The repeated status/error handling could also be pulled into a helper. I'm not doing either here. Removing the parse would change behaviour: a malformed reply currently makes JObject.Parse throw, and silently accepting it is a separate decision. A shared helper would touch every error path and its message text, which is more than a rename should carry. So I'm keeping the parse calls where they are and only renaming the variable, and any fix to those paths belongs in its own change.

The one place this can reach outside the file is the property rename. SetProjectCastingtURL is protected, so a subclass of ProjectAPI could refer to it by the old name. Before renaming I need to search the project for any use of SetProjectCastingtURL. I expect SetCasting to be the only caller, but I'll confirm that rather than assume it. The local variable renames are confined to each method body and cannot affect anything else. I'll also make sure `json` doesn't clash with a field, parameter or type of that name in the class, since shadowing would compile but would be confusing.

Beyond that there are no edge cases to consider, because every string key is unchanged. That covers "status", "project", "projects", "error", "project_id", "project_owner", "project_name", "file_server" and "folder_id". The exception prefixes "GetProject API fail: ", "GetProjects API fail: " and "GetInvitedProjects API fail: " stay the same, as does the bare error text CreateProject throws. The casting URL template "projects/{0}/casting" stays the same too, so SetCasting still formats it with project.RemoteProject.ProjectID. I'll leave the existing Trace.WriteLine in RemoveProject as it is.

Since behaviour should be identical, the main check is that the project builds and any existing tests of this class still pass. If casting has no coverage, a small test is worth adding. It would pin down that the URL SetCasting requests ends in "projects/<id>/casting" for a given ProjectID, so a later edit to the renamed property can't slip. A test feeding a canned error reply to GetProjects would also confirm that the message still carries the "GetProjects API fail: " prefix followed by the server's error text.